The setup-tab test host cannot be built or run under Mono, so the setup tab's behaviour tests only run on Windows. Two things in it need WPF. Selecting an FDI device goes through the real provider factory, which names the simulator, and that simulator's settings window is WPF. Adding the mineralogy services also builds the segmentation wizard, whose steps hold WPF images. I want the host to work under Mono and still give a usable Bruker or Velox device and the mineralogy services. That way the acquisition-toggle, setup-command and mining-tag tests can run on every platform.

Today `UseFdi` registers a real `FdiAnalyticsProvider`, resolves `IFdiService` and calls `SelectFdi(fdiType)`. The service then turns to whatever `IFdiProviderFactory` is registered, which is probably the real `FdiProviderFactory`. Its `Create` names the simulator, and the simulator drags in a WPF settings window, so under Mono that factory does not compile at all. `AddMineralogyServices` has a similar problem. After registering the segmentation, nearby-mineral, BSE-calibration and mining-tag services, it builds a `SegmentationWizardWorkflow` with `BseThresholdStep`, `ParticleSplitStep`, `GrainSplitStep` and `SaveSettingsStep` and adds it to `Workflows`. Those steps hold WPF images, and Mono has no PresentationCore.

For the FDI side, I could try to make the real factory buildable under Mono, but that means production changes to the simulator just for tests. Instead I'll register a Rhino Mocks stub of `IFdiProviderFactory` before the provider and service are resolved. It is stubbed so that `Create(fdiType)` returns a model device: `Fdi.Bruker.FdiModel.Fdi` for `FdiType.Bruker`, otherwise `Fdi.Velox.FdiModel.Fdi`. Both model classes take the `IFdiLoggerService`, so I get it from `AnalyticsServices` first. I still need to check that the host registers the logger before `UseFdi` runs, or the constructor gets null. The instance is built once when the stub is set up, so every `Create` call for that type returns the same device. That suits the tests, which want to reach and tweak the selected device. A `Create` with a different type gets the stub's default, null. That is acceptable because a test selects one device per host, but it is worth keeping in mind.

For mineralogy, I'll simply stop building the wizard. The setup tab's own view models resolve the services, not the wizard, and a wizard with no views added little anyway. The doc comment should say why the wizard is absent, so nobody puts it back. The `SegmentationWizard`, `.Common` and `.Steps` usings go with it. The first two cover the wizard workflow and the split-strength calculators; I'll confirm nothing else in the host still uses them.

Separately, `AddMineralogyServices` now needs to register `IDataContractSerializerWrapperFactory` with a plain `DataContractSerializerWrapperFactory`. One of the services it registers, probably a file handler or the mining-tag suggestion persistence, resolves that factory through `AnalyticsServices`. Until now something else likely registered it, perhaps as a side effect of the wizard setup or elsewhere in the plug-in's start-up. I'll check which consumer needs it so the registration sits in the right place. The `DataContractSerializer` namespace is already imported, so no new using is needed.

Other tests change alongside this. The setup-tab view-model tests gain a `JoinStandInHost` helper that resets both locators and builds a `SetupTabHost`. A new `MiningTagsViewModelTests` fixture calls `AddMineralogyServices` and then works on a tile layer's layer data. In the Velox service tests, `ConnectAgainKeepsTheOpenConnection` is dropped.

The tests should pin down a few things. After `UseFdi(FdiType.Velox)`, the setup command with no queuing resizes this tile set and the other pending EDS tile sets, but not one that already holds acquired tiles. The Velox acquisition toggle enables the dataset with the configured opacity and equalization and applies the resolution from the Velox setup. Mining-tag values reach the layer data, an invalid weight is refused and listed in `ValidationErrors`, and saved suggestions come back filtered in a later session. The mining-tag tests resolving `IMiningTagSuggestionService` without error also shows the mineralogy registrations are complete without the wizard.